The eBay listing import's "Zuordnung per CSV" takes a file that maps each listing on eBay to an article number in the Wawi. Today the way that file is read is not pinned down by any test. The first column's header should say, once for the whole file, whether the key is the listing's SKU or its eBay ItemID. Either semicolon or comma separators should work, and values should be trimmed. A file without exactly two columns must be refused with a message that names the count found.

The file is read by EbayLeecherCsvReader. On construction it reads the header with CsvHelper and lets the library detect the delimiter. The first header cell, trimmed and compared without regard to case, decides MappingType: "SKU" gives Sku, "ItemID" gives ItemId, and anything else gives None. If the header does not have exactly two cells, the reader disposes itself and throws a plain Exception. The message is built from a resource string formatted with the header count. Per row, CurrentEbayValue and CurrentArtikelNummerWawi return the two fields trimmed, and ReadNextRecord advances.

I prefer a test that writes real temp files over a mocked stream. The behaviour that matters here, delimiter detection and the header read, lives inside CsvHelper, and only a real file exercises it. One temp file, rewritten for each case and deleted in a finally block, keeps the test self-contained.

The test should cover four things. A semicolon file with an SKU header gives MappingType.Sku, and a padded value such as " A-1 " comes back as "A-1". The row count is exact: two data rows, then ReadNextRecord returns false. A comma file with an ItemID header gives ItemId, which shows the delimiter is detected rather than fixed. A three-column header throws. The exact message text comes from resources and may be localised, so I only assert that it contains "3". The test also needs using directives for System, System.IO and the EbayLeecher namespace. The None fallback for an unknown header is probably worth a case later.